On the catalogue tab, the New and Edit collector buttons are supposed to act on the stamp picked on the album page. New should remove that stamp's front photo, and Edit its back photo. Today they use the values zg and zi, so the photo of the chosen stamp is not the one touched. On Mono the paths are also lower-cased, so an image with capitals in its name is missed. After clicking New, the stamp's photo should be gone and the origin label should show its path followed by " Pos 1". With no stamp chosen, nothing should be deleted and the usual error message should appear.

Right now Btn_NEW_Click checks that zg holds no tab. It then deletes the file at zg.ToLower, copies the model if the ".txt" beside zg is missing, and deletes zg's ".dll"→".dbf" counterpart. Finally it writes zg & " Pos 1" into Label_ListeTimbresInfoOrigine. Btn_EDIT_Click does the same with zi, but it still looks for the model beside zg. Copy_Model_Collec also writes the model next to zg. What zg and zi hold is unclear from their names. The stamp chosen on the album page sets Chemin_Destination and its pair Chemin_Vers_Dupliquer (Collector.22), and those are the front and back image paths the buttons should be using.

The fix is to read Chemin_Destination where the code reads zg, and Chemin_Vers_Dupliquer where it reads zi. That applies to the tab guard, the delete, the model check, the label text and Copy_Model_Collec. The loader in the other part of the class picks NomFichier by CptDos from the same pair, so it has to switch too. Otherwise a New or Edit lot would open a file other than the one just prepared.

I could lower-case the stored paths once when they are set. I won't: Windows ignores case and Mono does not, so a lower-cased path finds nothing when the real file has capitals. The existence check and the delete of the image itself will take the path exactly as it is spelt. The model ".txt" path and the Effacer path still go through ToLower. Since the Replace runs before ToLower, only an upper-case ".DB1" becomes ".txt". Those two paths carry the same case problem on Mono and need their own look. I'm leaving them alone here to keep this change to the choice of path and the image delete.

The case with no stamp chosen needs thought. Chemin_Destination is then probably Nothing. InStr on Nothing gives 0, so the guard passes, and File.Exists(Nothing) is just False. The next call, Chemin_Destination.Replace, probably throws. The Try catches it and shows "Vous ne pouvez pas pas générer de fichier catalogue.", and nothing on disk is deleted. The lot set-up after End Try still runs, as the comment says. I'll keep that behaviour and write the comments so they describe the two paths and the case rule.

A path holding a tab still means a lot is already chosen, and then the handler that reads that path skips everything. CptDos stays 0 for New and 1 for Edit, and that is what the loader keys on.

The tests should create a stamp row and put its photo in Images\France\0001.jpg under the data folder, where adding a photo copies it. The first test selects the album tab and the first album page, moves to the catalogue tab and clicks Btn_NEW_Collec. It then checks that the photo is gone, that the label reads the data folder path plus "\Images\France\0001.jpg Pos 1", and that no message was raised. The second test skips the page selection. It checks that the photo survives and that exactly the one error message appears, then cleans up the photo. A matching test for Edit on the back image would be worth adding later.